Unit conversion is called through misspelled methods, `UnitZaltafen.CovertFromAPI` and `CovertToAPI`. The typo runs through every converter in the model layer, and it makes the calls harder to find and read. Callers should use correctly spelled names instead, and the converted values must not change.

In this file, the `XYZ` to `XYZXml` conversion calls `UnitZaltafen.CovertFromAPI` once for each coordinate with `UnitType.UT_Length`. The reverse method, `ToXyz`, builds a new `XYZ` from three `CovertToAPI` calls. The logic is correct; only the method names are misspelled. Other converters call the same methods: the arc and curve code, the circle and rectangle geometry code, and variants that pass `SpecTypeId.Length` or `SpecTypeId.Angle` instead of `UnitType`. Renaming only one file would break the build, so every call site and the helper declarations have to change together. The helper declarations probably include both the `UnitType` and the `SpecTypeId` overloads.

I could keep the old names as forwarding wrappers, but that leaves two spellings in use. It is simpler to rename everywhere and let the compiler find any call I miss. The arguments and their order stay exactly as they are. A test should pin down that an `XYZ` round-trips through `ToXml` and `ToXyz` with the same values as before. A similar check should cover arc radius and the angle end parameters.